The object-writing wrappers in Module1, such as WriteTexBoard, TryWriteBuilding and WriteMaterial, reach the library's insert routines through small helpers whose names (baj, bak, bbi and so on) say nothing. The process-exit hook and the selection property-change post use handlers with equally opaque names. Nobody reading the module can tell which library routine a wrapper reaches. That matters most where overloads differ: the two WriteInfo overloads and the "Alt" triangle-mesh writer. I want each wrapper to call the insert routine it means directly, and the handlers to carry names that describe them. Behaviour must not change.

Today every Write* wrapper hands its native struct pointer, the object id and the literal true to a helper with an unclear name. Each TryWrite* wrapper passes the dereferenced id and false to the same helper. It stores the result back into *updatedObjectId even on failure and reports success as the result not being -1. The material pair also passes a trailing 0. RegisterProcessExitHandler hooks ProcessExit to a handler called axy. The selection property-change path BeginInvokes a DelegateSimple built from bog on the parent control of GardevikVMModel.m_Instance.

The problem is readability, not behaviour. Which insert routine a wrapper ends up in is hidden behind the helper name. For most wrappers that only costs a lookup. For WriteInfo it matters: the two-argument form and the form with APIversion go to different routines. WriteTriangleMeshAlt is the surface variant of the mesh insert. I plan to call the GardevikLib insert routines directly. WriteInfo without a version maps to InsertVMInfo_ToObject_Modified, and with APIversion to InsertVMInfo_Modified. The Alt mesh writer maps to InsertVMTriangleMesh_AsSurface_Modified, and the rest map to their like-named InsertVM*_Modified routines. I will rename the two handlers to OnApplicationExit and NotifySelectionPropertyChanged. I could instead keep the helpers and only rename them, but that keeps an extra layer whose only job is forwarding. Calling the library straight from the wrapper is the shorter path and the easier one to check.

The library routines take the structs by value, so I dereference the pointer and pass *@object. That has two consequences I need to check. First, a null pointer now faults at the dereference inside the wrapper. I still need to look at whether the old helpers guarded against null; if they did, the guard has to move into the wrappers. Second, the library receives a copy. If any insert routine wrote results back into the caller's struct, that write-back would now be lost. I believe they only return the id, but I will confirm it for each signature. The struct types live in VMFileLib, so the module needs that namespace imported.

The argument meaning must stay exactly the same. Write* passes true and TryWrite* passes false. APIversion goes through unchanged where present. Both material calls keep the trailing 0. The TryWrite* bodies keep their shape: read the id, call, overwrite the id with the result, and compare against -1. The BeginInvoke stays asynchronous and still needs both the instance and its parent to exist; only the delegate's target name changes.

Beyond this file, the old helpers' definitions and the two old handler methods must be removed or renamed wherever they live. Otherwise the build carries dead code, or fails because the new handler names do not resolve. Any other caller of the old helper names also needs the same replacement. DelegateSimple is already declared in DalnoNia, so the delegate construction needs no change.

A test should pin down the routing and flags. Each Write* wrapper should reach its specific insert routine with true, and each TryWrite* with false. The Info overloads and the Alt mesh writer each need their own assertion. A TryWrite* whose routine returns -1 should return false and leave -1 in the id. A successful call should return true and leave the new id. Both material paths should pass 0 as the last argument. One check should also confirm that the exit and property-change handlers are still the ones wired up.